The member detail page in the admin Consumer area holds the remaining validity period in a local variable whose name, `xim`, says nothing about its contents. Give it a descriptive name so the code reads clearly, and keep the page's output unchanged.

The code starts a string at "0". If `PeriodOfValidity` on the first `commonBLL` record is later than `DateTime.Now`, it builds two TimeSpans from the ticks, subtracts them, takes `Duration()` and stores `res.Days` as a string. That value is then written to `Label6.Text`, so the variable holds the number of whole days left before the membership expires. The name `xim` hides that, and `daysLeft` makes it plain. The same kind of cleanup is going on in neighbouring admin pages (`dagsd`, `Aaan`, `dog`/`allco`), so this fits one consistent sweep.

I am only renaming the variable, at its declaration, the assignment inside the branch and the label assignment. I leave the tick arithmetic alone even though plain DateTime subtraction would be tidier, because changing it is outside a rename. Behaviour stays the same: an expired or current date still shows "0", and a future date shows the truncated day count. It is a local, so nothing outside the method depends on the name. A build plus a quick check of `Label6` for a future and a past expiry date is enough.